The scene the tests build is missing most of the game's visual effects. The 3D menu has no scroll animation, hint frames or pulsing light. The run has no fog, no catcher warning and no anchored hearts. Loading has no spinner or tips. The help screen's version text is not coloured, and the water does not scroll. Because of this, none of these behaviours can be checked. Please build the scene the way the game expects, with each effect wired and placed where its script needs it. Then the menu light pulse, fog thickening, catcher warning and corner placement of the hearts can all be tested end to end.

Right now the Scenes builder only sets up the bare objects. The fore camera sits at y 100, and the hearts sit at the HUD origin with no anchor. `sys.Fogs` is an empty `FogMesh` array. The water surface is a plain child object. The `GameTipAnim` particle system has nothing driving it. The help `Version` TextMesh has no font or colour component. The game tips have no `steptime`, and `PauseMenu.Info` is never assigned. The effect scripts themselves probably exist and work, but nothing in the built scene ever reaches them, so a test for the menu light or the fog has nothing to observe.

The fore camera is the root cause of several of these gaps. The tips and the help expect the 3D menu world at y -1000, below the play area, so I move the camera there rather than adjust those scripts to the old height. Fog also needs a defined starting state. I turn `RenderSettings.fog` on and set the density to 0.02 while building the game scene, because the run's thickening logic in SystemControl starts from that menu value and caps at 0.05. While checking that, I see the step divides by 10, not the 100 that "0.01 per second" implies, so it needs fixing alongside. Otherwise the fog hits the cap almost at once and there is no visible ramp to test.

For the HUD, I give the hearts a z of 10 in front of the fore camera and add an `Anchor` set to `AnchorState.LeftTop`, using that camera. The hearts' top-left corner should then project to the screen corner. The catcher warning gets its own object under the HUD at the same depth. On the menu I add the scroll (`JuanZhu`), the hint (`ImageAnim`) and a `LightEffect` with its own `Light`, interval 3 and peak 2. The start button also gets the fore-sprite animator on a packed sprite. A small `Textures(count)` helper supplies named 1×1 frames, so the animations have something to cycle through without real assets.

A few wirings depend on other state. `Color_3DText` on the version text probably needs a font to build its material, so I give the TextMesh a font first. `PauseMenu.Info` reads `Statistics3d` from `p.StatisticsGameObject`. That object must already exist at that point in the build, and I still need to check the order. The single fog mesh hangs off `aim` at (0, -5, 60), so it follows the view. The loading scene gets its spinner and three tips under a tip manager. `GameTipAnim` is given the particle system it wraps.

I also noticed that the countdown ending a pause leaves the music paused. So `PlayDaoShuLast` should restart the music source when it is not playing, and leave it alone when it already is. Otherwise the track would restart.

Tests should pin down these behaviours:
- Over 3.5 s on the menu, the light intensity peaks between 2 and 2.2 and finishes at or below zero.
- The fog is 0.02 on the menu, somewhere between 0.022 and 0.04 three seconds into a run, exactly 0.05 five seconds later, and back to 0.02 after returning to the main menu.
- The warning tint swings from near 0 to near 1 while the catchers chase, and drops to 0 once they are gone.
- The hearts' top-left corner maps to screen (0, 480).
- After a pause, the countdown's last beep brings the game music back, and calling it with music already playing does not start it again.